The message table behind this form's question and error prompts is loaded from the form's resource file at runtime. That makes the prompt texts hard to find and edit, and they depend on the resource entry. The texts should be written directly in the form's own code.

Right now the form's InitializeComponent fills TableMess.Table with new StringTable(resources.GetString("TableMess.Table")). The text of the overwrite question, the remove-signature question and the export, output and printer errors therefore sits in a resource entry. Nobody reading the form can see it. The new FormPrinter and its TableMess already pass a literal StringTable XML string to the constructor. I'll do the same here so both forms work the same way. The literal needs the same keys the code looks up: AskHeading, AskOverwrite, AskRemoveSig, ErrExport, ErrHeading, ErrOutput and ErrPrinter. The quotes inside it must be escaped so the C# string literal still compiles.

After this, the "TableMess.Table" resource entry is probably unused. It still needs a check before I remove it from the .resx. I should also check whether LangManager overrides these strings per language. A test should build the form and confirm every key returns its expected text.